The only animator-state test checks that the gather cursor's click state returns to X idle once its clip ends. That leaves two behaviours unguarded. A state marked as a lock state should refuse a change requested while it plays. A completion scheduled for one state should never end a later state early when the state changes mid-clip. I want the test to pin both, plus completion after clip time, so a regression in the state machine's timing or locking fails the suite.

Today the test switches GameCursor to Gather_X_Idle and clicks to enter Gather_X_Click. It checks the state holds at roughly 0.9 s and is back to idle after the 1 s clip. That proves completion happens on time, but nothing more. The cursor has no lock state, and the test never changes state while a completion is pending, so a stale completion firing into the next state would pass unnoticed. The 1-4 digging chick covers what the cursor cannot. Dig is its lock state, and once WaveChange(1) triggers it, Dig's completion leads to Trigger. Both clips are 1 s in the test data.

I'll instantiate the chick from Resources at "Test/ChickDig" and trigger it. Then I ask for Idle and expect it to stay in Dig. It should still be Dig at about 0.9 s and Trigger shortly after the clip. The timing edge I care about comes next. Half way through Trigger I set Dig again, so Trigger's own completion is still due 0.5 s later. I assert Dig holds at 0.7 s, past that stale deadline, and only turns to Trigger after the new Dig's full second. The waits leave a small margin each side of every deadline so frame timing doesn't make the test flaky.

The test name should say it covers locking and completion only after clip time. No other code should need to change. The Test/ChickDig prefab with those 1 s clips still needs a look, to confirm it exists and that ChickDig exposes curState, SetState and WaveChange as the test uses them.